The collect-sprite icons fly to the collect bar with their own copy of the wallet-point flight setup. Their flight can look or behave differently from the wallet icon's, and every fix has to be made twice. They should fly exactly like the wallet point and still trigger EndWalletPoint when they arrive.

Right now CollectSpriteIcon_pre derives straight from FlyIcon_pre and has its own F_Init. That method reads the current localPosition.z, builds start and end Vector3s from the given X/Y values, and calls StartFly under transform.parent with the "EndWalletPoint" callback name. WalletPoint_pre already handles flying an icon to the collect bar, and its doc comment says it ends the same way. Having two copies is how the two icons drift apart. I could copy whatever WalletPoint_pre does into this class, but that keeps the duplication. So I'll make CollectSpriteIcon_pre inherit from WalletPoint_pre, drop its body, and let the wallet point's flight logic be the only one.

This only works if WalletPoint_pre's F_Init has the same signature (four floats) and sends the same end message. I still need to check that, along with how it handles z and the parent. I also need to check every caller that creates or initialises CollectSpriteIcon_pre, and any code that checks whether an object is a WalletPoint_pre, because collect icons will now pass that check too. A test should fly one icon of each kind and confirm both follow the same path and both cause EndWalletPoint on arrival.